In the gacha/pull menu builder, three buttons ("Rates", and the "Ok" buttons on the results and rates pages) each declare a throwaway local Text only to receive the label from WoodButton and then copy it into a field. This is noise that makes the layout code longer and harder to scan, and it invites mistakes if someone edits one assignment and forgets the other. I want the button labels to go straight into their fields, with behaviour and layout left exactly as they are.

Right now the pull-page setup declares a local Text rLabel, passes it as the out argument to WoodButton for the "Rates" button, and afterwards copies it into rateLabel. BuildResults and BuildRates do the same thing, each with its own local closeLabel, and copy it into resultsOk and ratesOk. Nothing else reads those locals. They only carry the value from the out parameter to the field, so they add a declaration and an assignment per button and gain nothing.

C# lets a field be passed as an out argument, so I can give rateLabel, resultsOk and ratesOk straight to WoodButton and drop the locals and the later assignments. There is one small ordering point. In the pull-page case rateLabel used to be set only after rBtn.onClick.AddListener(ShowRates). Now it gets set when WoodButton returns. The listener only stores a delegate, and ShowRates runs later on a click, so the order does not change anything. I considered returning the label from WoodButton in a tuple or a small struct. That would touch every caller, which is probably far more churn than this cleanup is worth.

The fields must stay assignable. If any of them is a property or readonly, it cannot be passed as out, and I need to check their declarations. The other WoodButton callers use the same local-then-copy pattern and could be tidied the same way. There is no new behaviour to test. A quick check that the Rates button shows the rates page and that both Ok buttons still close their pages, with rateLabel, resultsOk and ratesOk non-null after the build, is enough.